Sprite attachments with non-square sprites come out stretched into a square. A 64x32 sprite at scale 1 scales to (64,64,1) instead of (64,32,1). Attached sprites should keep their real proportions so that wide or tall art is not distorted on the character.

`ScaleAttachment` multiplies `slot.Scale` component-wise by a vector built from the sprite's rect. It currently uses `sprite.rect.width` for both x and y, so every sprite's height is ignored. The comment above it even records the 64x32 case turning into (64,64,1). That is the whole cause. The fix is to take y from `sprite.rect.height`, so x carries pixel width, y carries pixel height, and z stays at 1. I keep the `Vector3.Scale` form and the fallback that returns `slot.Scale` unchanged when there is no sprite. I also rewrite the comment so it describes the new behaviour rather than the old quirk.

Square sprites give the same result as before, so only non-square art changes. Anything that was tuned by hand to make up for the stretch, such as slot scales on existing characters, probably needs a look afterwards.

A test should check that a 64x32 sprite with unit slot scale yields (64,32,1). It should also check that a non-unit slot scale multiplies each axis separately, and that a null sprite returns `slot.Scale` as-is.